In the consumption window, the list of reading dates shows times only to the minute. Two stored readings a few seconds apart, such as 10:15:05 and 10:15:40, appear as two rows that both read 10:15 and cannot be told apart. The Excel export of a reading also lacks a predictable name that identifies it. Readings should be listed with their full time, including seconds. An exported workbook should be named after the installation, master, date, and the reading's hour and minutes (for example "…_02_03_2024 12-05.xls"), matching the time written in the sheet's D4 cell. That way, each export can be found and traced to its reading.

Today the date list in the Bririzo form merges the DataOra values from TabConsumiMaster and TabConsumiSlave, removes duplicates, sorts them, and formats each as "dd/MM/yyyy HH:mm". The same format is used when a freshly read DataLetta row is appended. Deduplication works on the full timestamps, but the display drops the seconds. Distinct readings in the same minute therefore look like duplicate rows. I'll switch both places to "dd/MM/yyyy HH:mm:ss" and drop the comment that describes the old two-rows-reading-10:15 behaviour. Anything that parses the selected cell's text back into a date probably expects the minute format, so I still need to check that before relying on it.

The export test currently globs for Inst_Mst_02_03_2024*.xls and asserts that exactly one file matches. That means the exact name is never pinned down. The name should carry the reading's hour and minutes, consistent with what the template puts in D4. A colon can't appear in a Windows file name, so the time part becomes "12-05" while the cell keeps "12:05". I'll check the export routine to make sure it builds the name from the selected reading's own timestamp.

For the tests, I'll move the seeded readings in SeedReadings from 12:00 to 12:05. With a zero minute, a name built from the hour alone, or a time that is simply missing, could still look right, whereas 05 only shows up if the minutes really come from the reading. The summary comment should mention the new time.

Consumption_ExcelExport will then read the file at the exact path, Inst_Mst_02_03_2024 12-05.xls under VarGlobal.DirConsumption. If the name is wrong, the read fails outright, which is a clearer failure than a count mismatch. Beyond the existing checks for the installation name and the unit's matricola, the test will also assert that ">12:05<" appears in the workbook. That ties the D4 content to the file name. Both seeded readings share the same minute of different days, so the filter to 2 March still yields one slave row, as before.